The behaviour scripts are harder to read than they need to be. Every random call in the wall spawning code, and in the vault generation code, spells out the full engine namespace, which turns the already long spawn-position lines into walls of text. Elsewhere there are leftover casts and imports that do nothing. I'd like these scripts tidied so the random calls read plainly and the redundant noise is gone. It matters because we keep tuning these spawn ranges, and they are hard to scan. Nothing the game does should change: the same values, the same ranges, the same spawning.

Right now the wall behaviour calls UnityEngine.Random.Range with the full namespace in several places. It uses it in the framecounter branch that decides whether to drop a pot and where to put it above the player. It uses it in the loop that picks a wall type (0 to 2, re-rolling while it equals prev) and places a balcony, window or bricks piece. It also uses it in the loop that scatters coins. The code works. The qualification just makes every one of those lines longer and harder to compare when tuning the ranges.

A full qualification like this is usually there because an unqualified Random would be ambiguous with System.Random once the System namespace is imported. So before I shorten the calls, I need to check this file's using directives. If System is imported and nothing else in the file needs it, the import goes. If something does need it, I'd rather keep the qualified form than add an alias that hides which Random is meant. The sibling vault script gets the same treatment, and its unused System.Xml.Serialization import also goes.

I'm deliberately not changing semantics, only spelling. Random.Range still resolves to the same engine method. The overload choice is worth a careful look, because the int version excludes the upper bound and the float version includes it. Calls with integer literals, like Range(0,3), Range(-150,150) and Range(600,3000), stay on the int overload. The height-based calls divide OT.view.worldBounds.height, which is a float, so they stay on the float overload, same as before. The re-roll loop over type keeps its 0 to 2 range, so the "never the same type twice in a row" logic is unaffected.

The same cleanup goes to a few neighbours. In the country script I drop the `as OTSprite` after GetComponent<OTSprite>(). I also drop `as GameObject` after OT.CreateObject, which the pot and coin code here already assign directly to GameObject variables without a cast. In the vault script I remove the redundant (int) cast around NumOfY and NumOfX. Those are int fields here, so the cast does nothing. There may be more of this in other scripts, and they're worth a pass while I'm at it.

The main thing to verify is that the project compiles with no ambiguous-reference errors, which shows the import situation is handled correctly. Beyond that, a test should pin down that behaviour is identical. With the engine's random state seeded the same way, the pot, wall and coin positions should match what they were before. The wall type sequence should still never repeat the same type twice in a row, and the pot and coin offsets should stay within the same ranges.